The roach's touch controls do nothing in play. Touches are never read, and the analog stick, jump button and attack button are never drawn on screen. When the stick is read, the heading comes out wrong for the knob's position. Players need visible controls that steer the roach the way the knob points and change its speed.

UserInput already holds the touch logic: GetTouchAnalogStickInput, the stick and button rectangles, and the arrowButton and acctionButton textures. But the component has only an empty Awake, so no per-frame hook ever runs that logic or draws anything. I'll add an Update that calls GetTouchAnalogStickInput each frame. I'll also add an OnGUI that draws the stick base and the knob with arrowButton, and the jump and attack buttons with acctionButton. Reading input in Update and drawing in OnGUI keeps the per-frame speed and turn changes tied to Time.deltaTime, not to how many times the GUI draws.

The heading has its own bug. GetYRotationFromVectors is called with Vector3.zero first and the knob vector second. Its doc says a pure +x input should give 90. With this order the result probably points away from the knob, not along it. I'll pass the knob vector first and zero second.

Tests should pin these down. A left-half touch should move the knob, clamped at full deflection, and the draw order and rectangles should match. A knob up and to the right should give a heading of 45. The turn should build as deltaTime × x × 0.75 and stay put once the touch ends. A held attack button should add speed, jump should subtract it, and each flag should clear on Ended or Canceled.